The activity log message data class stores `expirationDate` as a 64-bit integer, but the service now sends that field (id 16) as a string. When the types disagree, the reader skips the field, so activity log messages lose their expiration date. Messages for events that have ended are now being shown as expired-event widgets, so the client needs to read and write the field as a string to match.

Right now `ActivityLogMessageData` keeps `_expirationDate` as a `long`, exposes it through the `ExpirationDate` property, and reads field 16 only when its wire type is `TType.I64`. Any other type goes to `TProtocolUtil.Skip`. Since the server now sends a string there, every incoming expiration date is dropped silently. The fix is to treat field 16 as a string everywhere it appears: the backing field, the property type, the read branch (check `TType.String`, call `ReadString`) and the write branch (`TType.String`, `WriteString`). The field ID and name stay the same, so only the type changes.

A string can be null, unlike a long. The write guard therefore needs `ExpirationDate != null && __isset.expirationDate || forceIsSet`, the same pattern `GiftId` already uses. I am keeping the existing operator precedence, so `forceIsSet` still forces the write. That means a null value with `forceIsSet` still reaches `WriteString`, which matches how the other string fields behave. Callers that treated `ExpirationDate` as a number, for example for countdown math or comparisons, will no longer compile, so I need to find them and parse the string there. Any clone or equality helpers in this class also need a look. A test should round-trip a message with a string expiration date, check that a null value is left out of normal writes, and confirm that an incoming I64 field 16 is skipped.